The shooting tests don't check two behaviours. Killing an enemy whose animator is in the "Bi Mu" state should also count toward the `kill_FL` stat. Shooting a practice object tagged "Bia" should destroy it. Both should be covered so regressions get caught.

Today the headshot test swipes up, shoots and kills the enemy. It then checks `KilledGun`, `HeadShot` and `kill_AK47`, but never the stat for kills made while the enemy is in the "Bi Mu" state. That state is probably the blinded reaction after a flashbang, which would make `kill_FL` its counter. I'll force the state with `Animator.Play("Bi Mu")` right before the killing shot. That is simpler than throwing a real flashbang, and it keeps the test about shooting. I'll then extend the tuple assertion so it expects `kill_FL` to be 1 along with the other three counters.

In the test that fires at nothing and expects an "Impact(Clone)", I'll build a "Target" object with `Go` at (0, 1.5, 20), tag it "Bia" and give it a collider. After one more shot I'll assert that the target is destroyed and that `info.KilledGun` reads 1. The count check matters because a practice target should probably not be counted like a kill. Whether the earlier swipe still leaves the aim on that spot needs a look when the test runs.